The arena test for the fight button stops once the server has fought the battle and the client has taken its result. It never checks what happens after that. A player who watches the replay has to reach the reward screen and get back to the military base, and today nothing guards that path. The test should follow the replay to its end and confirm the player lands back on the base overview.

Right now F4 sets up a new player, accepts the opponent, taps fight, and then asserts on the result. The soldiers are on PvP cooldown on both client and server, and the arena win streak matches the server's. Then the test ends while the replay is still running. A regression in the end-of-battle flow would slip through: a reward screen that never shows, a skip button that stops working, or a scene change that never returns to MilitaryBase. Extending this test is cheaper than writing a separate one, because the state it needs (a running replay of a just-fought arena battle) is exactly where F4 leaves off.

After the existing assertions, I run the session until the screen contains BattleEndRewardScreen. A full replay can take a while, so I allow a generous 120-second limit. I tap skipViewButton once, wait a second so the view can advance, and then tap it again, because the reward screen probably needs two skips. Finally I run until the scene is MilitaryBase and BaseOverviewScreen is showing. I also rename the test and its summary so they say the replay leads back to the base.